The gCadas import screen works out a file's name from its full path by looking for a backslash. When the path uses another separator, the whole path is treated as the file name. The file list then shows the full path in the name column. Worse, the sheet number that gCadas encodes in the file name (two letters, then the sheet number, as in TB3.gtp) is read from the wrong text, so parcels are not matched to the right map sheet.

The screen should split paths by the platform's own separator. Both gCadas screens, the comparison screen and the Mellaza-to-gCadas transfer, should have tests that drive them the way a person would.

Two places in the gCadas form do this split. When it fills lvwFile from the chosen files, it takes `s1.LastIndexOf('\\')`. It puts the text after that index into the name column and the full path into the next column. Later, while processing each checked item, it reads the full path back from `SubItems[2]`, again takes `LastIndexOf(@"\")`, and keeps the tail. It then sets `lengthConnect` to the length of that tail. That tail is probably what the sheet number is parsed from. Both places hard-code the Windows separator.

On a host whose separator is '/', neither search finds anything and returns -1. `Substring(0)` then hands back the whole path. The name column shows the full path, and whatever parses the sheet number starts reading at the beginning of the directory path, not at "TB3.gtp". Nothing fails loudly, so it surfaces only as parcels being missed or written to the wrong place. The tests I want to add build their files under `Path.GetTempPath()`, so they run straight into this wherever the separator is not a backslash.

I'll replace both searches with `System.IO.Path.DirectorySeparatorChar`. `Path.GetFileName` would also work, but the surrounding code does its own index arithmetic: `j + 1`, `m + 1`, and then `lengthConnect`. Keeping the same shape and changing only the character keeps the fix small and leaves that arithmetic alone. On Windows the behaviour does not change. A path that mixes in the alternate separator still would not split there, but the old code did not handle that either. I also want to look at whether other gCadas or comparison code splits paths the same way. I have not confirmed it, so it still needs a look.

Both screens open their file through a dialog, so the tests need a way to answer it. I'll add a helper that starts a 50 ms timer before the click that opens the dialog. On each tick it scans `Application.OpenForms` for a modal form that is not a message box. It looks in that form for an editable combo box and a button whose text, with '&' stripped, is "Open". Once both are found it stops the timer, types the path into the box and presses the button, as a user would.

The first test builds a small SQLite .gtp using the password taken from `GlobalDefining.strgCadas2`. It holds sheet 3's parcels 15 (250.5 m2) and 16 (100 m2). The test then opens the file in `frmSoSanhgCadas`. It pins that `txtPath` holds the path and that `lbThongTinTongHop2` reads "Tổng diện tích là: 350.5 m2     = 0.04 ha, Tổng số thửa: 2". That proves the file was opened and both parcels were read.

The second test exercises the separator fix directly. It creates a fresh temp directory and puts a file named exactly TB3.gtp inside it, so the name carries the sheet number and parallel runs cannot collide. The schema comes from the stub vilis.sql plus the extra columns gCadas adds. The file holds one parcel on sheet 3, number 15, with its person, registration and land-use rows. After the test opens the file in `frmgCadas` and presses `btngCadas2MellaZa`, it expects a message starting "Đã cập nhật xong thông tin từ Mellaza". It then reopens the file and expects the parcel's `DienTich` to be 250.5 and its `HoTen` to convert to "Nguyễn Văn An". If the sheet number were still read from the whole path, those values would not arrive.